With the FFT method, the cross-spectrum analyzer returns one line more than TSpectrumAnalyzer: the Nyquist line that a real FFT adds. Its coherence and transfer-function output should have the same line count and line frequencies, k·Fs/N, as the single-channel analyzer.

Right now, when Method is TSpectrumMethod.smFFT, pVec and xVec hold every line of the real FFT, N/2 + 1 of them. They go on into the cross spectrum and then into the power spectra. So the cross result ends with a Nyquist line that TSpectrumAnalyzer does not produce. The scipy-based expected values also carry that eighth bin: 0.34 coherence, a 180° phase, and a negative real part. I mean to trim both vectors to an even length, pVec.Length / 2 * 2, straight after scaling. The trim has to come before the cross spectrum is taken, so that it and both power spectra are built from vectors of the same length. Other methods stay as they are.

In the same file, the relative-log test compares LogType with 0. I'll compare it with TLogType.ltRelative so the check reads as the enum.

Tests should check bins 1..7 against scipy for coherence and the transfer function, in amplitude, power and complex form. They should also check that the cross output length equals TSpectrumAnalyzer's for the same N.